When an argument of a call is rewritten after an earlier edit has already inserted text ahead of that call, the new argument text ends up at the stale, unshifted position. This corrupts the source. The rewrite should land on the argument where it currently sits, so chained editations produce correct code.

In the ArgumentWriter's Write path, the removal of the old argument already uses origTransform.Map(_from) and origTransform.Map(_to), so it targets the current location. The final StandardTransformations.Write, though, is given the raw _from. If an earlier transformation inserted text before the call, the remove happens at the shifted place but the new text goes to the original offset. In the add-argument branch, which skips the remove, the write also goes to the stale offset. The fix is to pass origTransform.Map(_from) to Write as well, consistent with the removal. I will add a short comment explaining why the mapping is needed.

The test needs a Buffer holding "owner.Add(a, b);\n". It first writes "x();\n" at offset 0 through an Identity transform. It then writes "c" over the span 10–11, which is the "a", using the transform returned by that first write. The result must be "x();\nowner.Add(c, b);\n". Without the mapping, the text lands inside the shifted prefix.